Some of the form's tests build competitor XML from a single "type:path" string and split it on the colon. That breaks whenever the application path contains a colon itself, such as a Windows absolute path with a drive letter. The test for the entity M program ID passes the test assembly's full location this way, so it gets the wrong app text on Windows. The failing-conversion test also sets up its files through special cases tied to particular strings. The tests should take the app type and path separately, work on any platform, and prepare their fixture files in one uniform way.

The `Competitor` helper currently takes `name`, `app` and `code`. It writes the app's type attribute and text as `app.Split(':')[0]` and `app.Split(':')[1]`. That works for short relative names such as ".net:../Engagement/tpfwwkpg.dll". `StartGivesEntityMItsProgramID`, however, passes ".net:" plus `typeof(DriverDWTests).Assembly.Location`. On Windows that location begins with a drive letter and a colon, so index 1 of the split is only the drive letter. The rest of the path is silently dropped, and the competitor points at nothing useful. Packing two values into one delimited string is the root cause, and the delimiter can legitimately appear inside a path.

I could split only on the first colon instead, but that keeps an encoding the callers don't need. Every call site already knows the type and the path as separate things. So I'll give `Competitor` a separate `type` parameter and write `name`, `type`, `app` and `code` straight into the format string. The call sites in `LoadSkipsABadConfigFileWithAWarning` and `StartGivesEntityMItsProgramID` then pass ".net" and the path as two arguments. The first test still strips the entity element afterwards, so the config stays bad in the same way.

`StartReportsAConversionThatFails` has the same split in its parameters, and it also decides what to copy by inspecting the string. It copies the Engagement assembly when the app starts with ".net". It copies libuser32.so only when the app equals "dll:libuser32.so". The config.xml case copies nothing. I'd rather each test case say outright which file from `Bin` it needs. So the cases will carry a `type` and a `copied` path relative to `Bin`, such as "Engagement/tpfwwkpg.dll" or "libuser32.so". The app name written into the XML is `Path.GetFileName(copied)`, and every case copies `Path.Combine(Bin, copied)` into the conversion folder. The forward slash inside the relative path should be accepted by `Path.Combine` on Windows as well as elsewhere.

For the "Error Loading DLL" case I'll copy a file that exists in `Bin` but is not a native library. I'll use config_schema.xsd, so the failure comes from loading a non-DLL and not from a file that happens to be absent. I still need to confirm that config_schema.xsd is actually deployed to `Bin` in the test output. Otherwise `File.Copy` throws before the form ever runs. The "pfw" case still deletes `appPath` after choosing the sample, so it keeps reporting "Assembly Not Found". The "xyz" case keeps the assembly present and expects "Invalid Type". The expected message prefixes stay as they are.

In `TearDown` the loop copies `Ui.OpenForms()` into a new `List<Form>` before disposing each form. Disposing a form can change the open-forms collection, so iterating it directly is only correct if `Ui.OpenForms()` already returns a snapshot. I need to check that it does before dropping the copy. If it yields the live collection, I keep the wrapper.

The tests should show that a competitor whose app path contains a colon appears in the XML with its full path. `StartGivesEntityMItsProgramID` exercises this with the real assembly location, for both its "abc" and its other code case. The four failing-conversion cases should each produce their stated message prefix, and each should find its copied file in the conversion folder.